In the backup-rotation code, the local variable for each numbered backup path is called `backup1` in both loops. That suffix suggests it is always backup number one, which is misleading. Give it a plain name so the rotation logic reads correctly. Behaviour must stay exactly the same.

The rotation works in two passes. The first loop counts down from `numBackups`, builds each path with `BackupFileName(i, destFileName)` and records the highest index that exists as `bestIndex`. If that index equals `numBackups`, it steps `bestIndex` back by one and tries to delete the file. The second loop walks down from `bestIndex` and moves each existing backup to `i + 1`. After both loops, when `numBackups > 0`, the destination file becomes backup 1. In both loops the local holding the path for index `i` is named `backup1`, which reads as if it were always the first backup. It is actually the i-th. Related code that builds the insert command is getting the same kind of cleanup, with `command1`/`command2` becoming `selectCommand`/`insertCommand`.

I am renaming the local to `backup` in both loops. Each loop declares its own local, so they do not clash. The conditions, the delete inside its try/catch, and the move target all stay as they are. Nothing outside these loops refers to the local. Existing tests on backup rotation should pass unchanged, and they are the check that nothing moved.